The row comparison between two POV report documents goes wrong when one side has extra unmatched rows before a shared row. That side's cursor stays on the shared row, so the next iteration compares or collects against stale positions. The output becomes misaligned or repeated. After handling a shared row, both documents should move past it.

Right now, after each shared row is handled, a cursor moves forward only when its own not-shared list (rowIndicesNotShared_docA or rowIndicesNotShared_docB) came back empty. If docA skipped some rows to reach the shared row, ix_docA stays where it is while ix_docB moves on. The shared row in docA is then picked up again on the next pass against a different row in docB, so the alignment drifts. The comment's idea of "catching up" does not fit how the shared row is consumed, and the lists are cleared before the next collection anyway.

My plan is to advance both cursors past the shared row every time, with a guard that stops each one once it reaches its document's Count. The guard matters because an unmatched tail can leave one cursor already at the end. A test should cover these cases: extra rows in docA only, extra rows in docB only, extra rows on both sides, and rows trailing after the last shared row. In each case every shared row should pair exactly once. I still need to check whether code elsewhere in the loop relied on the old stay-in-place behaviour.